The campaign test that starts from the main menu only gets partway through launching a stage. Launch loads the map and builds the warfare mode from the phase's save, but session scene setup does not finish cleanly, because the player setup this file builds lacks pieces a real campaign session expects. The test waits for post-setup and then checks the zone count, yet it never confirms that post-setup actually completed or that no errors were logged. I want a launched campaign stage to finish post-setup with no errors, so the test can assert exactly that.

This file builds the player setup and campaign that the end-to-end tests run against. It registers the shared controllers, wires the zone factory's label prefabs, and, for every HUD structure, passes each element to CampaignObjects. It then fills the campaign's warfare parameters and each stage's commander setups and spawn lists. The test's path is now expected to go past the camera rig and on through the rest of session setup, and that part needs things the setup does not supply yet.

I see four gaps, and I think each one probably stops or errors the session setup. The controller registered as YesNoWindowController has to become YesWindowController; I expect that is what the session looks up now. The HUD canvases are bare: nothing marks them as the PlayerHUD screen, so whatever finds the canvas to place the modes' HUD elements on, and fades it, probably comes up empty. So each hudCanvas gets a CanvasGroup, a FadeGroup, and a FadeGroupMarker with markerType eCanvasMarkers.PlayerHUD before its elements are handed to CampaignObjects. The warfare parameters' hudElements list should include the event-card panel, an EventCardTooltipCaller label named "EventCardsPanel", since the phase screen already lets the player pick an event card. Each stage also needs a redTokenSpawnList built the same way as the blue one, from warpacForce.

I could make the runtime code tolerate a missing marker, panel or spawn list. I'd rather not. The harness is supposed to resemble a real campaign asset, and loosening game code to fit a thin fixture would hide genuine misconfiguration. Filling in the fixture keeps the game strict.

One thing to check is whether any hudCanvas could already carry a CanvasGroup, since adding another would give it two. I expect these canvases are created fresh by this setup, but I should confirm that. The marker goes on every HUD structure's canvas, so with more than one structure each is marked PlayerHUD, and that should still be correct. The test change goes alongside: assert that RunUntil returns true instead of ignoring a timeout, call NoErrors after it, and then check that WarfareGMZoneManager holds 3 node zones. That way the test pins down that the launch reaches post-setup, logs no errors along the way, and yields the stage's three zones.